The unit-string, conversion and index fields of this formatting structure come back wrong whenever a value is above 255. The values are 16-bit, but only one byte of each is read. All three should decode as full 16-bit values and honour the configured byte order.

Right now UnitString, Conversion and Index are declared as ushort, and their offsets step by two (Offset, Offset + 2, Offset + 4). That layout says each field is two bytes wide. But each getter calls CustomBitConverter.ToByte, so only one byte is read and then widened. The IsLittleEndian argument passed to it probably does nothing for a single byte. Any value with a non-zero high byte gets truncated, or shows the wrong byte when the data is big-endian. I'll switch each getter to CustomBitConverter.ToUInt16 with the same array, offsets and endianness flag. That keeps the property types and positions as they are and reads both bytes in the right order.

I should check whether other formatting classes in this namespace make the same ToByte-for-ushort mistake. I also need to confirm that ToUInt16 takes the same parameters. A test should build a buffer whose values need both bytes, for example with a high byte set, and assert all three properties in both little-endian and big-endian order.